When an embedded page loads, the user's session id, token and user-id flag go out as request headers to every host it pulls from, including third-party hosts that have no use for them. They should go only to the user centre and to the open menu page's own site.

Right now the request handler reads GlobalData.Session, GlobalData.Token and GlobalData.UserIdFlag and sets them as the "sid", "utoken" and "flag" headers on every request, with no regard to where it is going. Any script, image or API host a menu page loads from gets the user's session along with the page's own backend. Only the user centre at urlbase and the site behind the current menu's IndexURL actually need these values. Dropping the headers altogether would break login at those two sites, so I'll keep them but restrict who gets them.

I'll parse e.Url as an absolute URI and compare its GetLeftPart(UriPartial.Authority) with that of urlbase and CurMenuInfo?.IndexURL. Comparing the authority rather than the bare host means a different scheme or port counts as a different site. If the request URL doesn't parse, no headers are set. A null CurMenuInfo, or an IndexURL that isn't absolute, simply drops out of the match. The DevTools branch after this stays as it is. Tests should check that requests to urlbase and to IndexURL get all three headers, that a request to an unrelated host gets none, and that the same host on another port gets none.